When a bank statement file cannot be read (the OleDb Fill fails), the importer shows the error message but then carries on. In one reader this leads to an unhandled exception on the missing table, and the entry point that dispatches to the Person or Company reader always reports success anyway. Failed reads should be reported as failures to the caller. The temporary file and the connection should be cleaned up, and the state should be left as it is after other failures.

Right now each catch around the Fill call only shows a MessageBox ("ibk-e-3", or no title in the third reader) and falls through. In the first reader the code then reads dataSet1.Tables[0]. With no table this throws outside any try, so the exception goes to the caller after the message has already been shown. The comment there admits this. On top of that, the dispatcher that picks getFromSCFirst_Person or getFromSCFirst_Company by lb_firstText ignores their return value and always returns true. So even a reader that reports failure looks successful upstream.

I'll make each failing catch do what the method's other failure paths probably already do: set ib_sendFile = true, delete the file at filePath, close oleDbConnection1, and return false. Whether those paths really match still needs a look. That beats guarding Tables.Count afterwards, because the cleanup happens in one place right where the error is known. The dispatcher will capture the reader's bool in a local and return it. The order of delete and close differs slightly between the readers. I should check that File.Delete doesn't fail while the connection still holds the file open; closing first would be safer. A test should feed each reader an unreadable file and check three things: the method returns false, the file is gone, and the dispatcher passes that false on rather than returning true.